The projected MobileBroadbandAntennaSar class in Windows.Networking.NetworkOperators is incomplete. Its pointer lookup relies on a wrapped object reference that the class never declares. Nothing lets marshaling wrap an existing native object of this class. The class lacks an inequality operator to pair with equality. Its public constructor taking an antenna index and a SAR backoff index has no path to the activation factory. The class should build, wrap native instances, compare both ways, and construct through the factory like the other sealed classes in this namespace, so callers can use it normally.

Today the ThisPtr property reads _inner, returning _inner.ThisPtr when it is set and otherwise going through IWinRTObject's NativeObject. Nothing in the class declares _inner, though, and there is no constructor that takes an IObjectReference. The constructor comment already talks about the constructor chaining somewhere, and that target does not exist yet. The sibling sealed classes in this namespace (UssdMessage, UssdReply, UssdSession and the account event args types) need the same members. So I'll give each one a nullable _inner field and an internal constructor that takes an IObjectReference and stores the result of As on the IID of the default interface's helper type. Here that interface is IMobileBroadbandAntennaSar. Because the class is sealed, IsOverridableInterface simply returns false. I'm also adding operator != defined as the negation of ==, which probably already exists elsewhere in the partial class and still needs a check.

For construction, I want a small nested factory type, mirroring the UssdMessage factory, that wraps the activation factory's reference. Its CreateWithIndex method calls vtable slot 6, the first slot after IUnknown and IInspectable, passing the two ints and returning the raw pointer. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. I'm choosing an Instance property backed by ??= over a static readonly field or Lazy<T>. If the factory lookup throws, for example on a system older than the constructor's declared platform, nothing is cached and the next use asks again. A failing static initializer would instead poison the type permanently, and Lazy<T> caches the exception by default. There is no string here, so unlike UssdMessage no marshaling cleanup is needed.

A test should check that constructing with an index pair yields a non-null wrapper whose ThisPtr is non-zero. It should check that wrapping a native object through the internal constructor makes ThisPtr come from _inner. It should check that != always disagrees with ==, including when either side is null. Finally, when the factory is unavailable, each attempt should throw again rather than return a stale cached failure.